The resource-key accessors that the Options controls use are being moved off `Localization.ResourceKeys` as part of a wider move. The transfer-speed options control's designer code still calls `Localization.ResourceKeys` for every `ApplyResources` call and every control `Name`. Once the move lands, this control won't build, or will drift from its neighbours. Point this designer code at the new home of the same keys. Each control must still get the same resource name, so its localized text, layout and event wiring stay exactly as they are today.

This control's `InitializeComponent` sets up `lblDescription`, two transfer-speed option controls, `chkScheduleTransferSpeed`, the Add/Edit/Delete buttons and the `lvSchedule` list, then the control itself. Each one gets its resources through `resources.ApplyResources(control, key)`, and most get their `Name` from the same key. Every key comes from a parameterless method on `Localization.ResourceKeys`, such as `dQ()`, `dR()` and `dT()`. The short method names are unclear to me, but they are the only link between a control and its entries in the resource file. I have to keep them exactly as they are.

The need is simply that these accessors are now reached through `UiText.ResourceNames`. Sibling files in the same namespace are making the same switch. In the logging options control, `m_actionIfInvalid` and `cmbLevels.DisplayMember` now come from `UiText.ResourceNames`. In the SFTP-style connection panel, the validation key `Ch()` and the focus key `Cj()` move the same way. If this designer file keeps the old qualifier, it will break when the old accessors go away. Even before then, it would leave the Options controls split across two lookup paths.

I'll change only the qualifier and keep every method name exactly as it is. The alternative the code suggests is to replace the calls with string literals in the designer. Literals would stop this file from tracking the shared key source, and the validation code in the sibling controls compares against these same accessors. Keeping every caller on one accessor class lets those comparisons and these resource lookups stay in step. I'm also not going to restructure `InitializeComponent`, because the designer has to be able to round-trip it.

The edge cases are about matching exactly. For the control itself, `ApplyResources(this, ...)` uses `bY()`, but `this.Name` uses `dt()`. These are two different keys, and I must carry both across without merging them. `dQ()` and `dq()` differ only by case. So do `dR()`/`dr()` and `dS()`/`ds()`. `dQ()`/`dq()` belong to `ctlTransferOption` and `ctlTransferLocalOption`, and a slip would swap the two speed controls' resources. The non-resource settings must stay the same: `DefaultMaxSpeed` and `MaxSpeed` of `1000L`, `Unlimited = true`, `MultiSelect = false`, `View.List`, and the `CheckedChanged` and `Click` handlers. The same goes for the `SetChildIndex` ordering after `Controls.Add`.

Beyond this file, every other reference to `Localization.ResourceKeys` in the project needs the same treatment, including the other designer files and the option controls that use these keys as `m_actionIfInvalid` markers. I still need to check that `UiText.ResourceNames` provides every method used here with the same return values: `Cg`, `dQ`, `dq`, `dR`, `dr`, `dS`, `ds`, `dT`, `bY` and `dt`. If any value differs, the lookups will silently miss. A search after the edit should find no remaining use of the old qualifier. Some other files in the wider change use a different qualifier, which I'll look at separately rather than copying here.

For testing, I want the project to build. I also want a check that constructing this control gives each child the same `Name` as before. For example, `ctlTransferOption` and `ctlTransferLocalOption` should end up with distinct names, and the control's own `Name` should come from `dt()`. The localized text from the `.resx` should still appear, which I can check by loading the control under the default culture and under a non-default one if the project ships one. Finally, the Add, Edit and Delete buttons and the schedule checkbox should still fire their handlers.